The home mode card's two scrims, the charcoal legibility ramp and the black info-block underlay, restate the direction and clipping options at every call. The drawing should stay exactly as it is: ramping up from the bottom and clipped to the card's rounded corners.

In HomeModeCardVisual, both scrims go through CanvasDrawing.DrawVerticalGradientScrim. One uses RouteStyle.CardScrimStops in RouteStyle.Stroke, the other CardInfoBlockScrimStops in Colors.Black, and both pass topToBottom: false and clipToCard: true. The comment says the scrim ramps "from the bottom" and is "clipped to the card rounding", so those two flags are what the card needs. I am changing the helper so a bottom-up, card-clipped ramp no longer has to be requested. Whether the flags become defaults or are dropped entirely, I'll decide in the helper, and I still need to check what its other callers pass.

The calls here then keep only the rect, the stops, the colour and Radius. The risk is a silent flip. If the helper ends up defaulting to top-down or unclipped, the title and footer lose contrast over bright art, or the gradient bleeds past the rounded corners. I'll re-read the helper's final signature and behaviour before dropping the arguments. A test or visual check should pin down that both scrims still darken the bottom of the card and stay inside Radius. The unavailable-state wash drawn after them should be unaffected.